When a device's reply arrives after its request is sent but before the code begins waiting for it, the main window's wait misses it and times out. A wait should also take a reply that came after its request was sent, and should take each such reply only once.

Today WaitForResponse in the main window only sees messages that arrive after the wait begins. So a request queued on _sendQueue whose reply arrives quickly, or whose caller does other work first, leads to a MessageTimeOutException. I'm going to have the window keep a short history of received messages, each numbered in arrival order. For each id, it also records how many messages had been received when a frame starting with that byte was last sent. A wait then takes the first matching message that came after that send and removes it from the history. Removing it means a second wait for the same id times out and does not return the same reply again.

To mark the send at the right time, RecordSent has to run before the channel writes the frame. So I attach the handler and then assign WriteMessageQueue again so the channel's handlers come after it. The wait queues an empty frame behind its request and waits until that empty frame has gone through the send queue. The raw loggers in the other windows must skip empty frames. The test should queue Request_PHY_Parameters and sleep, then wait for id 138 with type PHY_Parameters and get it. A second wait for 138 must time out.